Several vision routines in this file leak native image and region objects whenever an exception is thrown. In the flying-shot error path the saved copy of the image is only released if nothing goes wrong while writing it, and the die-pitch calculation never releases its ROI region or converted image when it fails. Separately, the caliper circle-finding routine reports success even when the tool's get-config, set-config or process step returns an error code, so callers go on using a bogus circle. Native objects should be released on every path, and a failed circle fit should return false.

In the first routine, OverlapXInRoi is declared before the try and released in the catch, but the MvpImage produced by image.ToMvpImage1() when get_circle_centPts fails is a local of the if-block. It is disposed right after MvpWriteImage and WriteErrorLog, so if either of those throws, the catch cannot reach it and the handle leaks. The die-pitch routine has the same shape: RoiRgn and MvpImg are created inside the try, and its catch only logs and rethrows "diepitch计算失败".

I will follow the pattern the code already uses for OverlapXInRoi. Each of these objects gets declared as null before the try and assigned inside it, and the catch disposes it with a null-conditional call. Wrapping each object in a using block would also work, but it would reshape the existing explicit Dispose calls and the early returns. Hoisting keeps the normal path exactly as it is and only adds cleanup on the failure path. One thing I still need to check: when an object has already been disposed on the normal path and a later exception reaches the catch, it will be disposed a second time. I should confirm the Mvp wrappers tolerate repeated Dispose. If they don't, the variable should be set back to null after the normal Dispose.

The circle-finding helper collects errorInfoGetCongif, errorInfo and errorInfoProcess from the tool, then copies findCircleRslt.circle, disposes, and returns true unconditionally. The cause is that those codes are never consulted. Returning true only when all three are zero keeps the disposal order intact and lets the result speak for the tool. Callers that branch on this result, probably get_circle_centPts among them, will now see false for a failed fit. In the error-logging path above, that means the image gets saved and the error gets written instead of a wrong center being used. The neighbouring CliperCircle and the CaliperFindCircle call sites are getting the same treatment, so behaviour stays consistent.

For a test, I want a featureless uniform image given to the circle-finding helper to return false rather than true, mirroring the new CliperCircle assertion. A normal circle image must still come back true with a center near the expected values. The leak fixes are harder to check directly. The main thing to verify there is that the exceptions from the die-pitch routine and from the flying-shot routine still propagate with the same messages.